The database seeding for a fresh install leaves two things wrong. First, the default agent settings set LogonUITimeout to 60. That is far too short for the logon UI to wait, and it does not match the value the agent expects. The seeded default should be 180000. Second, every scope row created at seed time, both the parent blocks and the child permissions taken from the scope enums, has no Description. The portal's scope screens then have nothing to show. Every seeded scope should get a description, and an enum member's own description should be used where it has one.

The seeder writes an AgentSettingsDto with hard-coded defaults: HeartbeatInterval, LogoffTimer, OfflineTime and AdItemsSync are all 60, MissingHeartbeat is 3, and LogonUITimeout is also 60. The other fields read like seconds or minutes. LogonUITimeout is probably read in milliseconds by the consumer, so 60 comes out as a near-instant timeout. I'll seed it as 180000, which is three minutes if it is milliseconds, and leave the other defaults as they are. I still need to check how the agent reads the value so the unit is confirmed.

For scopes, the parent blocks come from ParentScopeEnum. Each is built into a t_Scopes with only Id and ScopeName. For those I'll reuse the enum name as the Description, since the parent enum values carry no richer metadata. The child scopes come from reflecting over the sibling enums in the same namespace. Each public static field already resolves its name through DisplayAttribute.Name, falling back to field.Name. I'll add a second lookup for System.ComponentModel.DescriptionAttribute and fall back to that resolved name. That way Description is never null, and enum authors can write longer text without changing ScopeName.

I'm using the fully qualified attribute name so I don't have to pull in a namespace that could clash with DataAnnotations. Scopes skipped by the existing checks (a null parent, or a key already in the dictionary) stay untouched. Only the first definition of a value wins, as before. Nothing else in the scopes logic changes; the ordering code that follows keeps working as it does.

A test should seed a fresh database and check two things: every t_Scopes row has a non-empty Description, and the stored agent settings JSON holds LogonUITimeout as 180000.